The HUD storage button still reads its numbers through the player profile's storage object. Storage now has its own logic layer, and other UI is moving to it. The button's count text and capacity slider should come from that storage service, so the HUD stays in sync with real storage state.

Right now the storage button injects IPlayerProfileManager and, in its update path, reads ProfileManager.storage.capacityRatioStr for the count label and ProfileManager.storage.capacityRatio for the slider. Other views are being moved off the old profile-data types. The juice windows now use StorableType and JuiceOrderLogic, and the FX listener uses AccountValueChanged. Keeping this button on the profile manager would tie it to a storage model the rest of the UI is dropping.

I'll inject IStorage from the Storables logic namespace instead. The label is built directly as CountTotal + "/" + Capacity, since I can't be sure a preformatted ratio string exists there. The slider takes Storage.CapacityRatio. The early-return guard stays as it is. StorageUpdatedSignal still drives refreshes, so the bindings need a look to confirm that IStorage is bound and that the signal is still dispatched. A test should pin down the "count/capacity" text and that the slider value equals CapacityRatio after a storage update.